The game always hosts and joins on one hard-coded port, so a second game on the same machine can collide with it. Our new in-process tests, which play from the start menu into a world, need to pick a free port for each run. Returning to the main menu also leaves the previous world's static prefabs registered by ID, so loading a world again can find stale objects instead of the ones just loaded. Separately, the in-game key help does not list the crafting, build, equipment, wrist tool and creative keys, and it should.

Right now `Start` sets a local `port` to 25565. The server listens on it when `_joinAddress` is null, and the client connects to the same port, either on loopback or at the host's address. Nothing outside can change that value. The tests that drive the real game need to choose the port first. I'll follow the existing `_joinAddress` pattern: a public static field, `_port`, with a default of 25565, which `Start` reads. Normal play keeps the current behaviour. A test can take a free loopback port from a throwaway `TcpListener` and set the field before the game state starts. Passing the port through the constructor would also work. But the loading screen and start menu build the `GameState`, and threading a value through them is more churn than a static that mirrors how joining already works.

The cleanup that runs when play ends already empties the server's inventory dictionary and `Container._containerByIdDict`. `StaticPrefab._staticPrefabByIDDict` is never cleared, though. A quit-and-reload test would look up a door by its ID and could get the old, unloaded instance. So I clear that dictionary next to the container one. I should probably check that nothing reads it between cleanup and the next load.

The help overlay lists keys at fixed y positions from 100 upward, and 140 is the last one used. I'll add a line at 150 for (C)rafting, (B)uild, (I)-Equipment, (K)-Wrist tool and (O)-Creative.

Tests should pin down three things. First, a game started with a chosen port actually hosts and connects there. Second, after quitting to the start menu and loading the world again, a placed prefab keeps its ID, its type and its state, such as "locked-open". Third, the new world is listed among the saved maps.